The mini-game and UI scripts are cluttered with redundant casts, such as `as GameObject` or `(GameObject)` on `Instantiate` results and `(float)` on values already assigned to floats. These add noise and compiler/IDE warnings. Remove them without changing any behavior.

In the duck-fly spawner, `this.coin` and `this.objs[i]` are passed to `Instantiate` and the result is cast with `as GameObject`. Unity's generic `Instantiate<T>` already returns the argument's type. So if those fields are typed as `GameObject`, which they probably are, the cast does nothing except hide mistakes: `as` would quietly give null where a direct assignment would fail to compile. The same pattern shows up in the background, cloud, food/coin and trainer-dialog scripts, in both `as` and C-style form. There are also `(float)` casts on values that are assigned straight into float variables. `currentLV/maxLV` is already float division because both operands are floats, so that cast can go too.

I'm dropping the casts rather than switching to explicit `Instantiate<GameObject>`. Type inference does the same job with less noise. One thing still needs checking: every field passed in must be declared as `GameObject`, not `Object`. Otherwise the assignment would no longer compile, and that should be caught at build time.